The document-entry dialog builds its file paths with Windows backslashes. This covers the red and green status dots it puts in column 13 of the calling grid, and the per-code files under "files" (the offer document and the save counter). When the application runs on a system where the backslash is not a path separator, these paths do not resolve. The status image fails to load, and the document and counter files are not found or are written under the wrong name. Every path in this dialog should resolve on both Windows and non-Windows systems, as in the other document dialogs.

Today every branch of this dialog loads a status image with Image.FromFile, using My.Application.Info.DirectoryPath followed by "\images\Rond_Rouge.png" or "\images\Rond_Vert.png". The grid is picked by flag_fenetre (1 through 7) and the image goes into column 13 of that grid. This happens in the Fermer menu path, the form-closing path, and the empty-text confirmation path, and the save path does it with the green dot. The save path also builds "files\" & numero_code & "\" & numero_code plus "_Offre_Document.fic" or "_flag_sauve.fic". It reads the document file when it exists, rewrites it, and then overwrites the counter file with the incremented flag_sauve.

The backslash is the cause. Windows accepts it, but on a Unix-like runtime it is an ordinary filename character. "\images\Rond_Rouge.png" becomes part of one odd name that sits beside the application directory rather than inside it, so Image.FromFile throws. "files\123\123_flag_sauve.fic" becomes a single file in the current directory instead of a file inside the per-code folder. The counter write with OpenMode.Output would then quietly create that wrongly named file instead of failing. That is probably worse than a crash, because the count would seem to persist but land in the wrong place.

I'll switch the separators to forward slashes in the same string literals. Windows accepts "/" as well, so nothing changes there. I did consider Path.Combine or a shared helper for the images folder, since the same expression repeats in every branch. But that would rework dozens of nearly identical blocks across several forms, and the sibling dialogs (DOC_OUI_Saisie, DOC_REFUS_Saisie, SUIVIS_Modifier) are getting the same literal swap. Keeping one style across them matters more here than tidying the duplication. Folding the seven flag_fenetre branches together is a separate job.

Some things stay as they are. The "files/" paths are still relative, so they still depend on the process's current directory, while the images come from the application folder. Image.FromFile still locks each PNG and loads a new copy on every call. The read-before-reopen order that keeps OpenMode.Output from wiping the document also stays in place. One edge case: on a case-sensitive file system, the names Rond_Rouge.png and Rond_Vert.png and the "images" and "files" folder names must match the files on disk exactly. I'll check that. If numero_code could ever contain a separator character, it would now split the path differently on each platform, so its origin deserves a look.

Other separators still need a look. Sound paths such as "sons\Valider_Saisie.wav" stay backslashed in DOC_REFUS_Saisie. Any "sons\", "Aides\" or "erreurs\" paths in this dialog and the rest of the project need the same treatment, or the application will only work partly off Windows. SUIVIS_Modifier's error log path is being converted in the same way, so every remaining backslash path in the project should be tracked down.

A test should check that each status image loads from DirectoryPath on both platforms, on each of the red and green paths. It should confirm that saving for a given numero_code reads and rewrites the document inside files/<code>/ and not a flat file. It should also check that the _flag_sauve.fic counter ends up in that same folder holding the incremented value. On Windows, existing data folders must still be found unchanged after the swap.